The level tests reset the game's static state with their own private helper. The new menu tests need that same reset. Each test class would otherwise carry its own copy, and a copy that falls out of date lets one test's statics leak into the next. The reset should live in one shared place that every test class uses.

Today LevelTests has a private static Reset. It puts back NGUI_PanelManager.m_isFirstLogin = true, NGUI_Task.m_currentTask = ETask.Mode, NGUI_GameState.m_gameState = None, GameConfig.m_gameMode = Normal, Mode.m_currentMode = Normal and Way.m_currentWay = Normal. Both Dispose and Fresh call it. MenuTests is being rewritten around the same pattern: a fresh start, then Dispose checks the logs for exceptions. It needs the same reset, and its old probe also touched TaskButton.m_currentMiddleIndex. So I move the reset into a shared GameStatics.Reset and call it from both classes. I don't copy it into MenuTests, because copies drift.

In LevelTests the two call sites keep their order. Dispose finds the failure, resets, then asserts. Fresh calls EngineHost.Reset, then the reset, then sets its own overrides, so those overrides still win. I still need to check that GameStatics.Reset covers at least these six fields. It probably should also restore fields the menu code touches, such as TaskButton.m_currentMiddleIndex. The level tests should pass unchanged.